When an out-of-range number is typed into the padding, spacing, image index or page image index boxes, the warning appears and the box shows the default. The group or page does not reliably end up with that default, so what is shown and what is stored can disagree. The default should actually be applied.

Each handler parses the text and checks it against its range: 0 to 255 for padding and spacing, and -1 to the last image index for the two image boxes. On failure it shows a MessageBox and writes the default back into the box. That write raises the handler again with the default, which applies it. The outer call then carries on with _value still holding the bad number, and probably applies that after the nested call. The stored style or ImageIndex then ends out of range while the box shows "3", "2" or "-1". I'll reset _value to the default before writing Text, so both calls apply the same value. That is simpler than returning early, which would rely on the re-entrant call alone.

A test has to get past the modal MessageBox. The test project needs a helper that runs an action while a short timer closes any modal form. With it, the test pins the box text, PagePadding 3, PageSpacing 2, and ImageIndex -1 on page2 and page1.